The lives window's ask button currently opens the ask/send screen through a method on that screen's own controller, which the host scene wires up by looking the controller up at click time. The button should instead push the ask/send state like other persistent buttons, so the controller no longer carries scene-wiring entry points.

Right now ShowAskSendLives on AskSendLivesViewController does several things. It sets currentAskLifeWindowState from an int and chains FetchFriendData, FetchPlayerSocialData and RefreshSendEventListsIfDayChanged. On success it pushes Lives_AskSendLives, and on error it goes to the no-connection modal. The host scene reaches it through a small AskSendLivesClick component that calls FindObjectOfType on the controller at click time. That ties a button in one window to the lookup of a controller in another window. It also puts button plumbing on the view controller. The host is replacing that click with a PersistentClick whose pushState is Lives_AskSendLives, so I am deleting ShowAskSendLives outright rather than keeping it as a thin wrapper.

What I still need to check is whether anything relies on the work this method did. That covers setting the ASK_LIFE state and doing the fetches before the push. Probably Open() or the state itself handles that now, but I should look before relying on it. Any other caller, such as the send button or prefab-serialized OnClick entries, needs finding too. A test should pin three things: clicking buttonAskLives lands in Lives_AskSendLives in ask mode, the friend list is populated, and the offline case still reaches the no-connection modal if that remains wanted.